Tapping a category row in the activity log filter selection dialog crashes when the dialog has no target fragment set, because the listener is then null. The button handlers already tolerate a missing listener. Row clicks should do the same: record the selected category and close the dialog instead of throwing.

In OnCreate, mListener is set by casting TargetFragment to IFilterSelectionDialogListener. When no target fragment is set, that cast yields null rather than throwing. HandleOnItemRowClicked casts the clicked position to CategoryTypeFilter, stores it in SelectedCategory, then calls mListener.FilterSelectionDialogPositiveClick(this) with no guard before Dismiss(). A null listener therefore throws there, while the button handlers check for null first. The smallest consistent fix is to guard the call the same way, so SelectedCategory is still set and Dismiss() still runs. The comment in OnCreate describes the unguarded call, so I update it to say the row handler now checks for null like the buttons.

I am not changing the cast in OnCreate. A target fragment that does not implement the listener still throws there, and that is a separate decision. A test should open the dialog without a target fragment, tap a row, and confirm the dialog dismisses without throwing. It should also check that with a listener set, FilterSelectionDialogPositiveClick is still called once with SelectedCategory matching the row.